Moving from one screen to another through a screen's footer menu, such as going from Mail to Present and then back to the City with the city button, has no end-to-end coverage. The full round trip needs to complete without errors, so regressions in footer navigation get caught.

The suite's existing tests open a screen from the city, for example through OpenFromCity("PushMailButton", "Mail"), and drive the player with Tap and Frames. None of them goes on from that screen to a different one through its footer and then returns. That round trip runs through the footer's "other" menu, a level load for Present, and a level load back to City. I want a test for it, because a scene change started from inside a non-city screen can fail in ways that opening from the city never hits, such as leftover state or exceptions during teardown.

The test opens Mail, taps PushOtherButton, waits a few frames for the menu to appear, and taps Present. It asserts with Engine.RunUntil, bounded at 200, that loadedLevelName becomes "Present". It then waits longer before tapping PushCityButton and asserts that the level returns to "City". Finally it asserts that Engine.Exceptions is empty, so the test fails even when navigation succeeds but something throws along the way. The other changes that come with this probably make the footer path work under the test engine. Those still need a look.